Sending a purchase order by mail from the order list is only tested for a supplier with a valid address. When the supplier's address is not a valid mail address, the program warns the user, the mail ends up with no recipient, and how the program behaves after that is not pinned down. In that case nothing should reach the mail server, and the failure should be reported through the program's own error window with its "rifiutato" message, not as an unhandled exception. That case needs a test, and the existing one should stay as it is.

The existing test, MailsTheOrderToItsSupplierAsOnePdf, does all the work inline. It creates a fresh store with a company, a supplier whose eMail is "ordini@test.example", and open order number 5 dated 4 March 2025. It builds and deletes the export PDF path. It starts a LocalMailServer on 127.0.0.1, opens the OrderListControl, focuses the first row, confirms the EmailComposeForm through OnDialog, clicks SendEmailButton, and then checks the single message it gets: sender, recipient, and exactly one attachment named after the order and its date.

I want a second scenario that differs only in the supplier's address and in which windows have to be answered. Copying the whole setup would duplicate the store, settings, mail server and main window scaffolding. So I will move the setup into a shared function, MailOrder. It takes the supplier's mail address and returns the messages the server received as a list. The original test then only asserts on the result. Its assertions stay word for word, including the "Odine 5" filename. Returning the messages means each test decides what to expect, whether that is one message or none.

The new case also has to answer a window that the valid case never opens. I considered giving MailOrder a flag or an expected-error parameter, but the helper doesn't need to know about error forms. An optional Action that registers extra dialog handlers is simpler. I run it after the store is committed and before the click, so the handler is in place when the window opens. When the action is Nothing, the call is skipped and the valid-address path behaves as before. The helper still deletes the PDF inside the Using block, so the cleanup runs for both tests.

For the invalid case I pass "ordini presso grossista". It contains spaces and no at sign, so it cannot be a recipient. AnswerMessages is probably what dismisses the warning the program shows about the address. After that the mail has no recipient. The test expects the server to receive nothing and an ErrorForm to appear with the message "attenzione, il sentitore ha rifiutato il mex". I capture f.Message in a local and compare it exactly. That distinguishes the program's own failed-sending report from the generic window an unhandled exception would produce. Whether the sending code already catches the refused send and shows this text, or still lets an exception escape, needs a look in the mail-sending code. If it doesn't show this text, that code has to change so the test can pass.

One edge case: if no ErrorForm opens at all, report stays Nothing and the Equal assertion fails with a clear difference. I prefer that to the test passing silently because nothing was sent for some unrelated reason. Assert.Empty on the returned list makes sure the server really got no message, instead of merely trusting the error window.

So the tests pin down two things. With a valid address there is exactly one mail, from the company to the supplier, with one correctly named PDF. With an invalid address nothing is sent and the program reports the refusal through its own error window with the exact Italian text.